Dialog and Properties under TelriTro are no longer namespaces but types that hold the dialogs and settings, so this component's imports and its calls to the book-document follow-up dialog stop compiling. The component must build again, and the Add and Edit follow-up menu items must still open that dialog and refresh the list.

Today the file imports TelriTro.Properties and TelriTro.Dialog as ordinary namespaces. Menu_Add_Click and the edit handler call EnterBookDocumentFollowup.Show(ref Id, BookDocumentId) by its short name. Once Dialog and Properties are classes, a plain using directive naming them is invalid. My fix is to switch both imports to using static, which still brings their static members and nested types into scope. At the two call sites I also write out TelriTro.Dialog.EnterBookDocumentFollowup in full. This file sits in dordalio.Components, and the short name would probably be harder to trace, or could even resolve to a different type, so the full name is clearer and matches what the other callers now use.

Behaviour must not change. The id goes in by ref, it is -1 for Add and the selected row's id for Edit. RefreshList(Id) runs only when Show returns true. Other callers of BookDocumentForm, EnterItem, EnterItemList and the payment dialogs need the same treatment. References to DataBaseLib also drop their TelriTro prefix, which probably means that code moves out of the TelriTro namespace. A full build is the main check. Beyond that, a test should confirm that Add and Edit still open the dialog and refresh the list only after a confirmed change.